Several board rules misbehave now that candy cannons, including the diamond cannon that fires cherries, are in play. A cherry that reaches a diamond trap is not brought down, so it is never collected or counted toward the level goal. Candies above an empty cell may not fall when the cannon that should feed that column is ready to fire. Swapping a coconut wheel with a super candy fires the same effect twice instead of once from each side. Restarting or loading a level can carry leftover toffee tornado crack state from the last one. All four should behave correctly.

Four separate faults sit in GameControllerScript. In the per-candy switch that queues destroy effects by super type, CoilCandy has a case but Cherry falls to default and nothing happens. The comment I'm adding says only a cherry on a diamond trap is queued there, probably from the trap check elsewhere. So the cherry should get a RegularCandyDestroyEffect, which plays the normal death, and cherrysHave should go up so the level goal counts it. I'm keeping it a plain regular destroy rather than writing a cherry-specific effect, because the shared death already handles score, candy order and jelly. One thing still needs a look: whether cherrysInTheField, which the cannon increments, is decremented on that death path, so the board count doesn't drift.

In the fall check, the upper cell is tested for a teleport or a spawn point at upperY, but the cannon readiness test passes in_y, the empty cell being filled. The cannon that feeds the column sits above, so it should be upperY like its neighbours in that condition. As it stands, a ready cannon above reads as no source, and the fall decision is wrong.

In the coconut wheel plus super candy swap, the second effect is an exact copy of the first: same brick order, same GetCoconutDirection(firstBrick, secondBrick). The intent is one wheel run from each brick, so I'm swapping the brick arguments and the direction call in the second one. Finally, level reset clears ToffeeTornados and both crack lists but not ToffeTornadoCracksToDelete, so pending deletions can carry into the next level. It should be cleared with the rest.

Tests should cover these cases. A cherry on a diamond trap should be cleared and counted once. Candies should fall under a ready cannon sitting one row above an empty cell. The coconut and super swap should produce two effects with opposite directions. A tornado level reloaded mid-play should start with an empty delete list.